After a user sends feedback, the app offers "Avaliar agora" to rate it in the store, but the tests never check that tapping it actually starts a store review. That path should be exercised, so a broken review button is caught before release, not just the dismiss path.

The feedback test today sends feedback with "ENVIAR", waits for the "Avaliar agora" prompt, then only clicks "Agora não" and checks the prompt goes away. Nothing checks that the rate button triggers a review. The review is probably started through a ReviewApp delegate on the ApplicationInfo service, so the test can swap that delegate for one that records it was called. This avoids depending on whatever platform call or JS interop the real implementation uses. That still needs a look, and if ReviewApp isn't a settable Func<Task> it has to become one.

I pull ApplicationInfo from ctx.Services, which needs the BraroVo.Models and DependencyInjection usings. I set the delegate before clicking and wait for the flag with the same Wait timeout. After that the test still clicks "Agora não", so the prompt has to stay up after a review tap. If it closes, I need to revisit the assertion order.